In the marshaling helpers in the WinRTBridge namespace, the exception handlers in MarshalNativePtrIntoFirstField and MarshalFirstFieldIntoNativePtr call the logger through the redundant WinRTBridge.ExceptionHandling prefix. Tidy these so the code reads consistently with the rest of the namespace. Logging behaviour should stay exactly the same.

Both MarshalNativePtrIntoFirstField and MarshalFirstFieldIntoNativePtr catch System.Exception and pass it to WinRTBridge.ExceptionHandling.LogException. The message is the method name plus the instance's full type name. The code already sits inside namespace WinRTBridge, so the ExceptionHandling type resolves without the prefix. The full prefix is just noise. It is also at odds with the newer WinRTBridge helpers, such as the bootstrap type-table builder, which refer to types by short name. I drop the prefix and leave everything else alone. The catch clauses, the message strings and the return 0 after the second handler all stay as they are.

The one edge case is ambiguity. If some other imported namespace or nested scope also declared an ExceptionHandling type, the short name could bind to it or fail to compile. That is probably not the case, but I still need to check. Behaviour does not change, so no new test is needed. A build is enough to confirm the names still resolve.